The title screen has three small glitches. The random loading tip is not picked evenly: the first message comes up about twice as often as the others, and at the extreme of the random roll the index can fall outside the message table. The intro music can restart from the beginning instead of playing through when that part of the screen logic runs again. The medium text style uses the button font rather than the text font. Tips should be uniformly random and always valid, the music should play continuously, and text should use its own font.

Right now the tip index comes from parseInt(UnityEngine.Random.value*20-1). Random.value lies between 0 and 1, so the expression ranges from -1 to 19. Assuming parseInt truncates toward zero, everything in (-1, 1) becomes 0, which gives index 0 a double-width slice of the range. A roll of exactly 0 yields -1, which is out of bounds. The same expression appears in Awake, in both language branches, and in the line that picks between tableauMessagesFR and tableauMessages. UnityEngine.Random.Range(0, 20) in its integer form excludes the upper bound, so it returns 0 through 19 uniformly and never goes negative. That removes both faults and the dependency on the UnityScript helper in one step. Adjusting the arithmetic would also be possible, but it would keep the float-to-int rounding that caused the skew. Both message arrays still need a check that they hold at least 20 entries. Deriving the bound from the array length would be more robust, but I am keeping the existing 20 to stay consistent with the current tables.

The block that sets styleSet to 5 stops sonLogo and calls musiqueIntro.Play(). Play on an AudioSource that is already playing restarts it. If this block can run more than once, which is probably the case given the styleSet state machine, the music stutters. Guarding the call with isPlaying keeps playback continuous and still starts it the first time.

styleTexteMoyen is built from GUI.skin.label but is assigned policeBoutonMoyen, which looks like a copy-paste slip. It should take policeTexteMoyen. A test should confirm that every generated index falls within [0, 19] and is evenly spread, that entering the intro state repeatedly does not restart the music, and that the text style carries the text font.